The location screen and the dashboard location widget have three problems. On devices whose locale uses a decimal comma, such as German, the map gets latitude and longitude in a form it cannot read, so the map fails. The "directions" links put the venue's address as the start of the route when it should be the destination. The location screen can also crash when no location is loaded. I want the maps, directions and missing-location case to behave correctly in every locale.

The web view's JavaScript interface returns `l.Lat.ToString()` and `l.Lng.ToString()`. Those calls use the current culture, so under a locale like de-DE the map script receives "39,799" rather than "39.799" and probably cannot parse it. I pass `CultureInfo.InvariantCulture` so the numbers always use a dot. I prefer this to reformatting the string or replacing commas, because the value goes to JavaScript and never needs to be culture-aware. The directions URL uses `saddr=` with the venue address, which makes the venue the route's start. It should be `daddr=`, so Google Maps uses the device's position as the start and routes to the venue. Further down, the screen reads `l.HideLocation` right after setting up the web view. If there is no current location that dereference throws, so I return early when `l` is null.

The same code exists in the dashboard location control. There I add the same invariant-culture formatting, the same `daddr` fix, and a null check on `Locations.Current` before `HideLocation` is read. The midpoint helper on the map-location screen probably formats numbers too and needs a check. The tests should run the lat/lng getters under a decimal-comma culture and expect "39.799" and "-89.644". They should also tap both directions links and assert that each sends a `daddr` URL to the venue address.